Device search over UDP misbehaves in three ways. Two DeviceDiscover instances bound to different local addresses share one socket, so when both search at once the first one to finish closes the socket the other is still using, and a socket can be left open on port 8192. A stray datagram shorter than two bytes that reaches the search socket breaks reply parsing. The same device found by two separate searches counts as two devices. Concurrent searches should work independently, junk datagrams should be ignored, and repeat finds should merge.

Today DeviceDiscover keeps Udpclient as a static Socket, and its own doc comment admits that two instances searching at once share and close the same socket. I am making the field an instance member so each DeviceDiscover owns, binds and closes its own socket. That is better than guarding the shared socket with a lock or reference count, because instances bound to 127.0.0.2 and 127.0.0.3 are meant to be separate and should never interfere. I probably still need to check that nothing else in the class or its callers touches the socket as if it were static.

The reply parser goes through udpDatas and reads framing bytes. A one-byte datagram therefore has to be skipped with a length check before any parsing; I skip anything shorter than 2 bytes. OnlineDeviceInfo overrides GetHashCode by returning base.GetHashCode(), which is by reference, so set operations like Union never see two replies from the same device as equal. Hashing ToString() matches what Equals probably compares, though I should confirm that. The tests need to cover three things. First, a long search on 127.0.0.2 that starts first and ends after a short search on 127.0.0.3: both return results, and afterwards "0200007F:2000" is absent from /proc/net/udp. Second, stray one-byte sends to port 8192 during SearchDevice still leave Reader-1 found. Third, the union of two searches is a single device.